Every test class in the garsarex test suite carries its own copy of a helper that reads an entity's "ghcl6" extended data as a single joined string. Other small helpers are copied from class to class in the same way: the active document, attribute lookup, and the current implied selection. The copies have already begun to drift apart. They return different types, and some handle an empty selection while others do not. I want one shared way to read an entity's tag, so the tests stay consistent and a change to how tags are read is made in one place.

In this test class, tags are read through a private static `X(Entity)`. It calls `GetXDataForApplication("ghcl6")`, skips the first typed value (the application name), and concatenates the rest. If the entity has no such xdata, it returns an empty string. Three things are built on top of it. `Axis` splits the tag on ';' and returns the token after "axis". `Tagged<T>` filters `Cad.Ents<T>()` by a prefix such as "666;0;". The assertions also call `X` directly to check prefixes or to check that an untagged wall line reads as "".

The trouble is that the same one-liner appears in the export, points and names test classes. The names class even has a handle-based version, `X(string handle)`, that looks the entity up first. Each class also has its own `Picked`, and the copies differ. One returns a sorted array of handle strings, one returns raw `ObjectId[]`, and one returns a space-joined string that falls back to "" when the prompt status is not OK. The export class has a private `Doc` shortcut, and the points class has its own `Att`. None of this is specific to a test class. It is plumbing around the host, and it belongs with `Cad.Run`, `Cad.Ents` and `Cad.Db`, which every class already uses.

So I am putting a single `Cad.Tag(Entity)` on the shared helper and removing the local `X` here. `Axis` and `Tagged<T>` stay as local helpers, because they encode this class's conventions: the "axis" key and the "666;n;" prefixes. They are rewritten to call `Cad.Tag`. I considered leaving `X` as a thin forwarder to keep the call sites short. I decided against it, because that keeps a private name alive in every class and invites the same drift again. Calling `Cad.Tag` directly at each assertion is only slightly longer and reads the same everywhere. In the sibling classes, `Cad.Doc`, `Cad.Att` and a single string-returning `Cad.PickedHandles` replace the local copies. I am settling on the joined-string form of the selection because it gives a readable assertion message and already covers the non-OK case.

The main edge case is an entity with no ghcl6 xdata. Several tests here assert `Assert.Equal("", ...)` on an untouched WALL line or polyline, and one uses `DoesNotContain(... != "")`. So `Cad.Tag` must return an empty string, not null, when the xdata is missing. It must also keep skipping the application-name entry, so that prefixes like "666;2;" still match from the first character. `Axis` returns null when there is no "axis" key, and that stays as it is. The ZT test does not rely on it, since it maps untagged copies to "?" instead of calling `Axis`.

Nothing else in this file changes. The constants, `Near`, the scripts and every expected value stay as they are. Each assertion should pass or fail for exactly the same reason it did before. Other files need matching edits: the points class drops its `Att`, `Picked` and `Find`, the export class drops `Doc`, `X` and `Picked` along with the now-unused EditorInput import, and the names class drops its handle-based helpers. Whether the names class's `Group`, `More` and `Find` also move to the shared helper, and whether any of those dropped helpers were still in use, still needs a look when I go through those files.

This is a refactor, so the existing tests are the check. What they must pin down is that `Cad.Tag` behaves the same as the old `X`. Untagged entities should read as "". Tagged ones should yield the full ';'-separated string, for example "666;3;zh;2#楼;…" and "666;2;dh;一层平面图;…". That should hold across document switches, as in the `Host.Run("DOC 1")` case. If it would help, a direct test of `Cad.Tag` on a fresh entity with no xdata would make the empty-string contract explicit.